The retry timeout watcher sometimes fires late or not at all. A deadline that is already overdue waits as long again as it is late instead of firing at once. When the watcher wakes slightly before the earliest deadline and finds nothing due, it never works out a fresh wait, so that retry can stall. Looking up an item's data can also throw if the item is removed at the same moment. Concurrent updates to the next wait can leave a stale value. Retries should fire promptly at their deadlines, and lookups should never crash under concurrent removal.

Today `SetWaitTimeOut` takes a snapshot of `_retryMessageDictionary` and finds the entry with the earliest `NextActionTime`. It then computes the wait as the absolute difference from `DateTime.UtcNow`. Because of `Math.Abs`, an overdue entry produces a positive wait equal to how late it is, so the `difference <= 0` branch can only be reached when the difference is exactly zero. The comment even documents this: 300 ms overdue gives a 300 ms wait. That is backwards. An overdue retry should get the minimal wait of 1 and fire straight away, so the absolute value has to go.

The cast to `int` truncates the wait. A deadline 10.6 ms away becomes a 10 ms wait, so the watcher can wake just before the item is due. In the watcher loop, finding nothing due leads nowhere. When the due check comes up empty, nothing recomputes `_currentTimeOut`, so the next wait is probably whatever was last set, and the item may never be picked up until some unrelated add or remove triggers a recompute. I will round up with `Math.Ceiling` so the wake lands at or after the deadline. I will also recompute the wait in the empty branch by calling `SetWaitTimeOut(_token)`, which covers timer granularity that rounding alone cannot. Each recompute cancels `_tokenSource` to wake the watcher. In that path the watcher wakes again only briefly before re-waiting, and with ceiling rounding this should settle rather than spin.

`SetWaitTimeOut` is probably called from several threads: adds, removals, and now the watcher itself. Two callers can interleave their snapshot, their write of `_currentTimeOut`, and their cancel, so an older snapshot's result can overwrite a newer one. A dedicated `_waitTimeOutLock` around the whole body serialises the work. I prefer that to locking the dictionary, which stays concurrent for readers. The lock covers only the wait computation and the cancel, so contention is small. The cancel stays inside the lock, so the watcher always wakes after the value it will read is written.

Separately, the data lookup calls `ContainsKey` and then `TryGetValue`. If another thread removes the id between the two calls, `returnValue` stays null and `returnValue.ObjectData` throws. Using only the result of `TryGetValue` closes that gap. Unknown ids still return null, as the comment promises.

Tests should pin down four things. An item added with a deadline already in the past fires almost immediately rather than after a delay. An item whose deadline falls a fraction of a millisecond past a whole millisecond still fires. An early wake with nothing due still leads to the item firing. Concurrent removals while reading data return null without throwing. A stress test with parallel adds and removals should still fire every remaining item near its deadline.